When loading the list of ERP attributes for export, any failure in the ERP query goes unhandled. The user gets no readable message and the form can be left stuck in its loading state. The failure should be logged, the user told what went wrong, and the form left usable.

Right now the attribute list is built inside a Task.Run that calls modelsService.Atrybut.PobierzListeAtrybutowErp and then maps the results to AtrybutExportExtended, ticking each row whose ErpId is in settings.PrzesTowAtrybutyExportList. If that call throws, the exception comes out of the await in an async method, and nothing catches it. The ladowanieDanych flag, which is probably set earlier in this method, stays true, and the grid is probably left disabled.

I'll wrap only the awaited Task.Run in a try/catch. The catch logs through ex.ErrorLog(), shows a MessageBox with "Wystąpił błąd " plus the message, resets ladowanieDanych to false and returns before BeginUpdate touches atrybutyRGV. To do that, atrybutyList has to be declared before the try. I'm deliberately not wrapping the later binding code, so grid errors still show up on their own. Whether returning early leaves the grid disabled still needs a look. A test should make the ERP call throw and check three things: the message is shown, the flag is cleared, and the grid is not rebound.